In SalesReports3, the loop that fills DtAlbaranesNuevo adds each delivery-note row through a method called apew. That name tells a reader nothing and no longer matches the row-adding call the other sales reports use. Each fetched header should go in through the typed table's standard row-add method, so the report builds and reads the same way as the others.

In this loop, each header in drO gets its number from DocumentoVenta.gzl using Serie and Numero. The row then goes into DtAlbaranesNuevo through apew, which takes eleven arguments, the last three always 0, "" and 0. After that, EnlazarListado binds the table. A nearby report adds rows to the same kind of table with AnadirFila and the same argument order. The other renames follow the same pattern: aelh, aekt and Add become the Add…Row methods, and afmm and afme become the Is…Null checks. So the fix is to call the typed dataset's own method rather than keep a private alias with an unclear name.

I am only renaming the call. I keep every argument and its order, including NumDoc and the trailing 0, "" and 0, so the rows come out the same. The comment above still mentions azfj, and the lookup still uses gzl. I should probably check both against the real names. A test should compare DtAlbaranesNuevo's row count and column values for a known set of headers.